Skeletons are looked up by a key made from connection id, interface number, version and instance. Different combinations can produce the same key, so a call can reach the wrong skeleton. Also, when handling a call stops the connection, a successful reply send keeps the loop running anyway. Both need fixing.

Right now the skeleton key is the four numbers joined with nothing between them. That makes it ambiguous: interface 1 with version 23 and interface 12 with version 3 give the same key on one connection. This matters more now that a path can serve several versions of one interface. I'll put a "." between the parts. That keeps the key a plain string and keeps the ContainsKey lookup on skeletons_ unchanged, and it is less disruptive than switching to a tuple or struct key. A test should confirm that two versions registered on the same path each get their own skeleton.

In the receive loop, keepOn_ is overwritten with the result of SendAsync(reply). If the call handling already set keepOn_ to false, a successful send turns it back on. I'll AND the send result with the existing keepOn_. The reply is still sent, and the loop ends if the send fails or if the handler stopped it.